Under Mono, the digits in the white number boxes on the settings pages are drawn in white, so they cannot be seen. The same happens with the IP address fields, where the digits are drawn on the black background without enough contrast. The numbers these controls hold need to be readable on the background the designers chose, as they are under .NET.

The number box takes the base's white ForeColor and never sets its own. The designers place it on white without giving it a ForeColor, so its text ends up white on white. I'll set ForeColor to SystemColors.WindowText in the constructor so the digits come out dark. In IPTextBox, the SprColor setter only stores the colour and calls Invalidate. That colour is used for the painted dots, but the part TextBoxes keep their own ForeColor, so the digits sit on TbackColor with whatever colour those boxes default to.

SprColor is the colour the designers already picked as the contrast to TbackColor. I'll have its setter also set ForeColor on each TextBox in parts. That is simpler than adding another colour property that every designer would have to set. The setter loops over parts, so parts has to exist before the designer sets SprColor; I still need to check that it does. Tests should check that the threshold box on the voice page has a ForeColor different from its BackColor, and that the first part of the Dante IP box differs from TbackColor. I'll also update the class summary so it describes the digit colour.